The Worldline helper code carries needless ceremony. VerifyUrl copies the parsed URI through a temporary variable, and IsValidConfig keeps a separate result flag that only mirrors whether an error message was built. This is a cleanup pass, and both methods should read more directly. Callers must see exactly the same outcomes: the same URI, the same true/false result, and the same error text.

VerifyUrl calls Uri.TryCreate with UriKind.Absolute into a local named result. On success it assigns that value to the out parameter and returns true. On failure it sets uri to null and returns false. TryCreate already leaves its out argument null when it fails, so I can pass uri straight through and return the call's result, and the behaviour does not change. In IsValidConfig, the bool result starts at true and flips to false only when error is non-empty after all the checks. Returning string.IsNullOrEmpty(error) directly says the same thing, and the debug logging before it stays put. I'm keeping the error-accumulation approach rather than reworking each check into early returns, because that would change which messages get reported together.

Tests should pin down a few cases. A relative or malformed URL should give false with a null uri. An absolute URL should give true with the parsed Uri. A TerminalWaitingTime below MIN_MILISECONDS_TIME_VAITING should give false with a non-empty error, and valid settings should give true with an empty error.